The form's code has misspelled and vague local and field names that make it harder to read and search. Examples are "baloon", "toolTipforRigthJoin", "toolTipforRigthMinusInnerJoin" and "lsitTablesOfWorkcheet", plus two Excel range fields called only "c1" and "c2". I'd like these names corrected and made descriptive so the code reads cleanly and a search for "Right" or "balloon" finds what it should. This is a readability cleanup only. The tooltips, the join-type buttons, the worksheet and table enumeration, and the export ranges must behave exactly as they do now.

This form's setup code builds one ToolTip for each join-type button, from buttonJoinType0 through buttonJoinType6. All of them share a delay of 20000 ms, an Info icon, an empty dontShow suffix and a bool that is currently spelled "baloon", which is passed to IsBalloon. The right-join tooltips are named toolTipforRigthJoin and toolTipforRigthMinusInnerJoin, while their left-hand siblings are spelled correctly. That mismatch is exactly the kind of thing that hides a variable when someone searches for it. Further down, the worksheet loop stores each sheet's ListObjects in a local named lsitTablesOfWorkcheet, adds it to listOfListObjects and then walks it from index 1 to Count. At class level, two Excel.Range fields sit next to rangeExport under the names c1 and c2.

Nothing here is a bug. The cost is readability: misspellings like these get copied elsewhere, and c1 and c2 give no hint of their purpose. Judging by their position beside rangeExport, they are probably the corner cells that mark out the export range. I'll call them firstCell and lastCell. Before settling on those names I still need to check where the fields are assigned and released. If they turn out to be something other than the top-left and bottom-right corners, the names should say that instead.

I'm choosing plain renames over any restructuring. The seven tooltip blocks are nearly identical, and the obvious alternative is to fold them into a helper that loops over a table of title, button and text. That would change more lines and make this change harder to review, so it can wait. The ListObjects handling also stays as it is: collected into the lists, indexed from 1, with get_Item. Those lists are probably what the COM cleanup code uses to release objects later, so the renamed local must still be the same object that gets added to listOfListObjects.

The tooltip variables and the bool are locals, so renaming them can only affect this method. The user-visible strings (the titles and the text passed to SetToolTip) must stay exactly as they are. c1 and c2 are different because they are private fields of the partial form class. Any other file in the same class that touches them would fail to compile after the rename. So I need to find every use across the project: assignments while building the export range, any get_Range call that takes them, and whatever Marshal.ReleaseComObject or null-reset code disposes of them. If a reference is missed, it probably won't surface as a runtime problem, because the build will simply break.

The rest of the project is getting the same treatment. DataTableToObject's Temp array and the DataTable_JoinResult and DataColumn_Temp locals in ListObjectToDataTable get clearer names. The join loop variable becomes newRow, which also drops a pointless intermediate variable. ChangeTableOutputColumnsDataTape is corrected to ChangeTableOutputColumnsDataType, and because that method is called from several menu handlers, its declaration and every call site have to change together.

As for tests, this is behaviour-preserving, so the first check is that the solution builds with no leftover references to the old names. Beyond that, a quick manual pass on the form is enough. Hovering over each of the seven join buttons should still show a balloon tooltip with the same title and text. Loading a workbook should still list every table from every worksheet. An export should still write to the same target range, which confirms firstCell and lastCell are wired exactly where c1 and c2 were.